Two asynchronous device helpers callable from the page, BatteryFromIdAsync and CreatePnpObjectFromIdAsync, run fire-and-forget on a pool thread. When the battery lookup or the PnP object creation throws, the exception is lost and the JavaScript callback never fires, so the page waits forever. The same happens when requestedProperties is not valid JSON list text. Any failure should still invoke the callback, delivering a serialized null result just as an unknown id does, so callers always get an answer.

Right now each method wraps its work in Task.Run with an async lambda that nobody awaits. In BatteryFromIdAsync, if Battery.FromIdAsync or GetReport throws, the lambda faults before it reaches InvokeJsCallBack. The task's exception goes unobserved and resultCallback is never called. CreatePnpObjectFromIdAsync has the same gap for JsonConvert.DeserializeObject on bad input and for PnpObject.CreateFromIdAsync. The doc comments even admit this.

I could await the tasks or add a ContinueWith to observe faults, but the caller is a COM-exposed void method, and the page only learns anything through the callback. The simplest fix that keeps the contract is a try/catch inside each lambda around the risky calls. On any exception I set the result to null and always fall through to the existing InvokeJsCallBack with SerializeUtil.ToJson of the result. An unknown id already produces a null report, so JavaScript consumers presumably handle a null payload, and treating failures the same way needs no change on the page. The exact form null takes after serialization depends on SerializeUtil and is worth confirming. The report and pnpObject variables have to be declared before the try so they stay in scope for the callback. The downside is that failure and "not found" look the same to the caller. I accept that for now and update both doc comments to say so.

Tests should cover malformed requestedProperties and a throwing FromIdAsync or CreateFromIdAsync, and check that the callback still fires exactly once with a serialized null.